On the items page, clicking an item in the list fills the grid of its unit conversions, but nothing checks that a conversion row there can be edited and deleted. Editing a conversion's factor should save the new value, and deleting a conversion should remove only that row, leaving the item's base unit in place.

The conversions grid (ASPxGridView4 inside the user control) gets its rows from the panel's callback: callbackPanel receives the clicked item's id and selects that item's unit_item rows. Each row's key is a composite of the unit_item id and the item id, joined by "|". If edit or delete callbacks do not carry or re-resolve that item id, they could act on the wrong rows or on none. So I want an end-to-end test that works through the same callbacks the browser would send.

The test inserts an item, then a new unit called دزينة with a unit_item factor of 12, and builds the key as id|item. It calls callbackPanel with the item id, then STARTEDIT with the key, then UPDATEEDIT with field E1 set to 24, and asserts that u_val is now 24. Then it sends DELETEROW and asserts one row remains for the item. The item's insert probably creates its base-unit row in unit_item through other code, which still needs a look. If the grid's handlers do not yet parse the composite key or keep the selected item between callbacks, that needs fixing too.